The drifting-bottle control class no longer builds against the rest of the project. It still reaches for the player, the bottle config and the main logic singleton under names the project has since moved away from, and it imports a namespace it should not need. Because of this, the game cannot compile. The bottle needs to keep working as before: damage scaled by the player's ratio type, death reported to the main logic, the health bar kept in step, the reward name shown, and a random bullet power ratio rolled on init. It should do all of this through the project's current player, config and singleton members.

Right now the bottle class takes damage by picking a ratio. When Global.Instance.PlayerCorridor.ratioData.ratioType is GetRatioType.EAT it uses bottleControlData._eatedRatio, and otherwise it uses _notEatedRatio. It multiplies the incoming power by that ratio and subtracts it from _hp. If _hp drops to zero or below, it calls MainLogic.Instance.Logic_OnFishDead. It then sets the health bar to _hp over _healthValue. Init copies the player's reward board name when it is non-null and non-empty, resets _hp, and rolls _curBulletPowerRatio between rewardTimeBottom and rewardTimeTop. Every one of those access paths uses old names. The player is now Global.Instance.newPlayer, with its ratio type on ratioAttrib.curRatioType. The config is DataManager.Instance.bottleControl, and the main logic singleton is MainLogic.instance. The bottle manager and the bullet code are moving to the same names.

I'll repoint each access to the current member and keep the logic itself the same: the EAT/else branch, the zero-or-below death check, the health-bar update and the reward-name guard. The config fields have new names too. The eat and non-eat ratios map to _eatHurtPoint and _sendHurtPoint, and the bullet power range maps to _minExtGold and _maxExtGold. The `using Game.Logic` directive should go, since nothing here needs it once the names resolve.

I could add compatibility aliases on Global and DataManager so the old names keep working. The sibling classes are already switching to the new names, though, so aliases would leave two spellings for the same data. Editing the call sites keeps things consistent.

One thing needs a check: whether _minExtGold and _maxExtGold are ints or floats. If they are ints, Random.Range picks the integer overload, where the top value is exclusive, and that changes the spread of _curBulletPowerRatio. The health-bar division also relies on _healthValue being nonzero in the config. Other callers of PlayerCorridor or bottleControlData elsewhere probably need the same update, which a project-wide search will show. A test should confirm that an EAT-type player takes power times _eatHurtPoint and other players take power times _sendHurtPoint. It should also confirm that Logic_OnFishDead fires when _hp reaches exactly zero, and that after Init the health bar is full and _curBulletPowerRatio falls inside the configured range.